When endless mode reaches HELL, HELL does not behave as HELL. The ball counter shows no cap, and the stage never counts as cleared. Leaving HELL is also broken. Both thanking Satan after a clear and losing in HELL try to go back to "stage 99", which is not a real scene. Instead, HELL reached from endless mode should play like normal HELL. Either way out should continue endless mode in one of the regular stage scenes, with the stored stage still set to endless.

In LevelManager.Awake the scene name `sc` is only read when the stored Stage is not 99. In endless mode, HELL is therefore never recognised as HELL. UpdateBallText and CheckForObstacles also test the stored Stage pref for 99, so in HELL they still act as endless mode: no cap is shown and there is no clear. THANKS_SATAN and the lost-HELL path call LoadScene with PreHellStage as a build index. That index is 99 when HELL was entered from endless mode.

My plan is to read `sc` unconditionally in Awake and keep the stored 99 untouched. The ball text and clear check should use the `stage` field, which probably reflects the scene, instead of the pref. Both HELL exits should call LoadRandomScene when PreHellStage is 99 rather than loading by index. The "Endless Mode" stage title must also be skipped when `sc` is HELL, or it overwrites HELL's label. I do not want to rewrite the stored Stage while in HELL, because endless mode has to survive the round trip.

The test should start with Stage 99 in Forest and set the score to 666 to trigger the hell popup. It should then check that HELL shows "x1 / 66", clear the stage, and click THANKS_SATAN. The scene after that must be one of Scenes.Names.Skip(1).Take(9). A second run opens HELL, loses a turn, clicks LostHellButton, and checks the same scene range plus that Stage is still 99. While in the test file, I also want the bonus test to pick a second zero bonus inside the first one's 3 s window. The damage multiplier should still read 1 afterwards.